The logarithmic Y grid of the stand-alone graticule draws the wrong lines in some ranges. When the range closes just past a power of ten, such as 1 to 150, the line at that last power of ten (100) is missing. When the whole range sits inside one decade, such as 2 to 8, lines are drawn past the end of the range. A range that falls between two neighbouring mantissas should get no lines at all. The grid should mark exactly the mantissa and decade values that lie inside the Y range.

In the log branch, the first partial decade's loop always runs the mantissas from one past the rounded-up start up to 9. It never looks at whether the end lies in the same decade, so for 2 to 8 it overshoots. The closing partial decade is gated on endLogFracDiff > Math.Log10(2). When the end's mantissa is below 2, as with 150, the whole block is skipped, and that includes the line at the last power of ten, which should always be drawn.

I bound the first loop by the rounded-up mantissa of yRangeEnd when yRBeginFloor equals yEndFloor, and keep 10 otherwise. I would rather limit the loop this way than add a separate single-decade path. For the end block I drop the Log10(2) test in favour of yEndFloor >= yRBeginFloor, so the power-of-ten line is drawn even for a small trailing fraction. A single-decade range must not reach that block, or its lines get drawn twice. I still need to check that yEndFloor has been adjusted by that point, as I expect, so the new condition fails for that case. I also add an early return when both ends sit in the same decade and the same mantissa step, because nothing lies between them.

The test should become a theory with three cases. The first is 2.5 to 500, which must stay unchanged. The second is 1 to 150, which should show lines at 2, 9, 10, 20, 90 and 100. The third is 2 to 8, which should show 3 to 7. Each case also checks that a point between lines, such as 2.5 in the last case, stays unpainted.